The shared number format that SharedResources exposes is now published under one consistent name, and the controls that format and parse numbers must all use it. This setpoint control still refers to the older name, so it no longer matches the shared class and probably will not compile. It needs to follow the new name while keeping its current behaviour. The setpoint, ramp and switching-time boxes should display and parse values exactly as they do today.

This control uses GalriVia.SharedResources.NumberFormat in four places. Three of them fill the W1..W4 setpoint boxes, the R1..R4 ramp boxes and textBoxSwitchingTime from HSPoint parameters with "{0:G}". The fourth is double.Parse in the range check. That check treats an empty box as 0, otherwise turns a comma into a dot before parsing, and accepts both bounds as inclusive. The shared member is being renamed to number_format. Other controls are moving to the same name, some from an unclear name like _f125_. So every reference here has to change with it or the build breaks. I am only switching the reference to GalriVia.SharedResources.number_format. I am not creating a local CultureInfo, because the point is that all controls share one format. The comma-to-dot replacement probably expects that format to use a dot as the decimal separator, and I am not touching it.

Nothing else in this file changes. The TextChanged recolouring, the CheckBoxes state and the mode handling stay as they are. I still need to search the project for any remaining NumberFormat or _f125_ references to SharedResources. A test should pin down a few things. Values loaded from HSPoint show in the same "{0:G}" form as before. "2,5" still parses as 2.5. An empty box still counts as 0. Values exactly at min or max are still accepted.